Property rules on transfer objects behave inconsistently with casing. Setting a rule for "Name" and then for "name" stores two separate entries, and a later lookup for either name then throws instead of returning a value. Lookups already ignore case, so one property name in any casing should map to a single rule, and the last value set should win.

In TransferPropertiesBase, GetPropertyAction checks Properties.Keys with a case-insensitive comparer and then calls Single with OrdinalIgnoreCase. SetPropertyAction, however, writes into a dictionary that was built with the default case-sensitive comparer. So "Name" and "name" end up as two keys, both match the Single predicate, and Single throws. The two sides disagree about whether case matters. I could make the getter tolerate duplicates, for example with First or LastOrDefault, but that would hide the real issue and leave stale entries behind. I'd rather build the dictionary with StringComparer.OrdinalIgnoreCase. Then writes collapse onto one entry, and the existing getter works unchanged because there can only ever be one match.

I'll rewrite both comments so they describe this behaviour. The getter's Keys.Contains still uses InvariantCultureIgnoreCase while the dictionary and the Single predicate use OrdinalIgnoreCase. That difference could probably only matter for unusual culture-sensitive characters, but it is worth noting. The test should do three things: look up "NAME" after setting "Name"; set "name" to a different action and check that Properties has exactly one entry holding the new value; and check that "name" reads back that value.